In the MariaDB table designer, editing a column's remark (description) and generating SQL produces a CHANGE COLUMN statement that loses type detail the designer grid cannot represent. An `int unsigned` column loses its `unsigned`, and an `enum('x','y')` column is rewritten with some other type. Changing only a remark therefore silently alters the column's type in the database. When a column's type, length, precision and decimal digits are untouched, the generated statement should keep the column's exact type as the database reports it, so that a remark edit changes only the comment.

Today, for a row in the Modified state, the ALTER TABLE builder emits "CHANGE COLUMN" with the original name followed by SqlscriptMariaDB.ColumnDefinition(row). That helper builds the type from ColumnType(row), which only knows the grid's Types/Length/Precisionvalue/Decimaldigitvalue fields. Any modifier the grid doesn't model is dropped whenever the row changes for any reason. A remark-only edit is the common case, and it quietly rewrites unsigned ints and enums.

The data to preserve the type is already loaded. Tables[1] of the dataset returned by GetColumns holds the raw information_schema.COLUMNS rows, including COLUMN_TYPE. So I plan to give ColumnDefinition an optional type override that is used verbatim when non-null and falls back to ColumnType otherwise. Existing callers are unaffected. In the CHANGE branch, a helper compares the original and current values of the four type-related fields. If any differs, the user meant to retype the column and the grid's type wins. If none differs, it looks up the column by its original name, because the row may also be renamed, and returns COLUMN_TYPE. If the lookup fails, it returns null and the old behaviour applies. I prefer this to teaching ColumnType about unsigned or enum, because the grid would still be the bottleneck for every other exotic type.

Nullability, default and comment still come from the row. Only the type text is substituted. I expect MariaDB to report the display width, giving "int(10) unsigned", and the test should pin exactly that, though the server version is worth a look.

For the test, I'll extend the existing drop-while-editing case. The table gains an `n int unsigned NULL` column and an `e enum('x','y') NOT NULL` column, and only their remarks change. The expected SQL is the DROP of `id` followed by two CHANGE COLUMN clauses carrying the preserved types and the new comments. After saving, the check reads Tables[1] to confirm the name/type pairs survive. The temp-column member now checked is at index 3, since the list has more entries.